This file still points at types by their old locations: Encryption under a Tools namespace and DatabaseManager under Models. It also imports namespaces (Arc.Architect.ESP, PelreRel.Services.Tools, Elvezo.BIOS) that the project no longer provides. As things stand, it won't build. It should compile against the current layout, with Encryption and DatabaseManager in PelreRel.Services, and keep the same BBC-000 encryption behaviour.

Right now the file aliases Encryption to PelreRel.Services.Tools.Encryption and DatabaseManager to PelreRel.Models.DatabaseManager. It also pulls in a static import of Arc.Architect.ESP, plus PelreRel.Services.Tools and Elvezo.BIOS. Those types have moved into PelreRel.Services, and the other using lines point at namespaces the project probably no longer contains. So the fix is to retarget both aliases at PelreRel.Services and drop the three stale usings. I'm keeping the aliases instead of relying only on the enclosing namespace. That way the short names resolve explicitly and can't collide with anything still in PelreRel.Models, which the file imports.

The encryption branch calls DatabaseManager.Instance with a fully qualified PelreRel.Models prefix, so both of those calls need the same namespace change. The branch logic stays as it is: a lower-cased "bbc-000" goes to EncryptDatabaseWithServerForBBC, and every other name goes to EncryptDatabaseWithServer. After the cleanup I still need to check that nothing in the rest of the file relied on members from the static ESP import or from Elvezo.BIOS. A test should confirm that "BBC-000" and "bbc-000" both take the BBC path and that other file names take the regular one.